The field-processing code in this UI class is hard to follow and maintain. The area tab, its coverage grid and its scale are reached through short, meaningless member names, and the helpers that build the tab, set unit scale, apply a track and render the field image have names that say nothing about their purpose. The class also still imports a namespace it should no longer depend on. Other classes that share these members are being given descriptive names, so this file needs to follow suit and still compile. The processing results must stay exactly the same.

Both enumeration methods in this file follow one pattern. They build an area object from the geofence polygon with bl. They stop if its grid en is null. They keep the starting byte array, and for each device (or, in the second method, each group of implements sharing a key) they reset en.Bytes to a clone of that baseline and zero ComplCntr, OverCntr and OverCntrMax. Then they call dm(), and for every implement they call bt with the implement's units and em.eh, followed by bv to apply the track. At the end, bu turns the area into a ProcessedField. None of these names tell a reader what is happening, and the comments have to explain them.

The related classes are moving to descriptive names. The area type becomes Tab, with Matrix, Scale, Extent and Offset. The builder becomes CreateTab, and the helpers become SetUnitsScale, ProcessTrack and UpdateFieldImage. The scale's factor is exposed as Factor, and the implement key is ImplementId instead of Guid. Once those are in place, this file stops compiling unless it uses the same names, so the work here is mostly a faithful rename at every call site: bl to CreateTab, en to Matrix, em.eh to Scale.Factor, bt to SetUnitsScale, bv to ProcessTrack, bu to UpdateFieldImage, and x.Guid to x.ImplementId in both GroupBy calls. I also update the comment that refers to bv, so it names ProcessTrack.

I could have added thin wrappers or aliases that keep the old short names working next to the new ones. That would spread two vocabularies through the code and defeat the purpose, so I change the call sites directly. I am also not restructuring the two methods, even though they repeat the reset-and-apply block. Merging them is a separate change, and mixing it into a rename would make any difference in behaviour hard to spot.

There are a few edge cases. The second method declares its loop variable as IGrouping<Guid, ImplementTrackPoints>. That only compiles if ImplementId is a Guid, so I need to confirm its type; the other class already groups by ImplementId, which suggests it is. Grouping by ImplementId must give the same partition as grouping by Guid did, or the per-implement results will change. The using for TransferDataFile goes away, so I need to check that nothing left in this file still resolves a type from that namespace. The order of operations must stay the same: the clone and counter reset happen before dm(), SetUnitsScale runs before ProcessTrack for every implement, and countCyclePoints is still passed by value before it is advanced.

Beyond this file, every other caller of bl, bt, bv, bu and the old area members probably needs the same treatment. I still need to check the remaining partial class pieces for leftover references. The other classes also switch the field raster to a 32-bit format and add per-segment coverage during track processing. Those changes affect output, but this file only consumes them through ProcessTrack and UpdateFieldImage, so no extra logic is needed here.

A test should pin down that results are unchanged for a fixed polygon and track set. For the first method, that means one ProcessedField per device. For the second, one per distinct implement id per device. The test should also check that each device or group starts from the baseline grid with zeroed counters, so coverage never carries over. It should check that a polygon producing a null matrix ends the enumeration, and that the de-duplication of a device's implements by ImplementId still changes the shared device object as before.